A MenuTestBox keeps firing on every update while the finger stays down on it, so one long press activates the item many times. Holding a finger on a box should fire it once. It should fire again only after the finger has been lifted and it is tapped again.

Today MenuTestBox only fires once m_initialRelease shows the finger has been lifted since creation or since the last focus change. That guard is what keeps the tap that opened the menu from also activating an item. Nothing clears the flag when the box fires, though. After the first real tap, every later Update with the finger still inside the box calls MenuActivated again. The simplest fix is to reuse that existing guard instead of adding a separate "was pressed last frame" state. I clear m_initialRelease just before invoking MenuActivated, which makes firing count as a reset point, the same as a focus change. The box then needs a lift before it can fire again.

I clear the flag inside the MenuActivated != null branch. With no subscribers the tap is still dropped as before, and the flag stays untouched. The class summary should list firing as a reset point. In the test, after the first fire, a second Update with the finger still held should leave the count at one. After that, the existing FocusGained path should keep behaving the same.